The receipt field-filling code no longer builds against the current payment and journal data model. The transaction type that marks a purchase is now called `Payment` rather than `Buy`. The VAT totals on a receipt are looked up with the configured VAT rates, and those lookups also fail to compile. Receipt printing must work again, with the same output as before. A Swish, Vipps or Soldatix BNPL purchase still prints "KÖP GODKÄNT" and a return prints "RETUR GODKÄND". The Swish payee and payer roles still swap on a return, and the three VAT sums still print per rate.

This file fills the fields of a receipt document. One part writes the three VAT totals: it looks up `receipt.TotalVAT` with the rates from the "Vat1", "Vat2" and "Vat3" settings and adds them as PaymentVat6, PaymentVat12 and PaymentVat25. Each lookup sits in its own try/catch, and the catch writes zero. A later part covers Swish, Vipps and Soldatix BNPL payment data. There the transaction type decides the status text, whether the Swish title is "Mottagare:" or "Avsändare:", and which alias is shown in clear and which goes through MaskOut.

The cause is a rename in the shared model. The members of several enums were renamed together, as the other files show: PaymentType, TextRowType, JournalContext and the journal amount type all changed. In this file, every comparison against `TransactionType.Buy` now refers to a member that no longer exists. The purchase case is now `TransactionType.Payment`. Each comparison is a simple equality whose else branch means "return", so I only need to swap the member name. The meaning of each ternary stays the same: purchase on the true side, return on the false side.

The VAT lookups fail for a different reason. `TotalVAT` is keyed by decimal rate, and `GetSetting` probably returns a general type such as object rather than a decimal. The indexer therefore no longer accepts that value directly. I will put an explicit decimal cast on each of the three settings. The alternative is to convert through the settings helper, for example by reading a string and parsing it. That would change how a badly formatted setting behaves and would add culture concerns. The cast keeps the fix local and leaves the existing fallback in place.

One edge case needs a look. If `GetSetting` returns a boxed value that is not exactly a decimal, such as a double or a string, the cast throws. The surrounding catch would then quietly print zero for that VAT rate, and the receipt would look valid. Because of this, I want to check what type the settings layer actually stores for Vat1 to Vat3. The intended behaviour is real totals whenever the rate is configured. The zero fallback should apply only when a rate is missing from the dictionary or not set.

The sibling file that fills the same Swish, Vipps and BNPL fields needs the matching enum renames: `PaymentType.Swish`, `BankCardPayment`, `SoldatixBNPL`, `Change` and `TextRowType.Footer`. The journal code moves to the new context and event names. Any remaining uses of `TransactionType.Buy` elsewhere in the client must move to `Payment` as well, or the build still fails. A project-wide search for the old names is worth doing before I consider this finished.

Tests should fix the observable output. A Swish purchase should give "KÖP GODKÄNT" and "Mottagare:". The payee alias should print in clear and the payer alias masked. For a Swish return, the status, the title and the two aliases should all swap. Vipps and BNPL should each give the translated purchase text for `Payment` and the return text otherwise. For VAT, a receipt with totals at the three configured rates should print those exact amounts rather than zero. That test is what would expose a silent cast failure. A receipt missing one rate should print zero for that rate only.